Three MountTests fixtures each carry their own copy of the code that starts the Mount Manager through Program.Start and presses Later on the registration dialog. Two of them also copy the teardown, and two copy the lookup of a main-menu item by its text. The copies have already drifted: one always passes no arguments, and one requires a callback. I want one shared way to start, stop and find menu items, so the copies can't keep diverging.

Right now the startup-window tests define a private Start(params string[] args) and a Stop. The registration-demo tests define Start(System.Action asked), which always passes an empty argument array and calls asked unconditionally, so a caller that doesn't care has to pass an empty lambda. That file has its own Stop too. The settings tests define a parameterless Start that also shows the window and waits for the disk list, plus an Item helper. The startup-window tests have another Item. The Ui helper class already holds WhileModal, Until and StopBanner, so it is the natural home for these.

I'll give Ui a public Start(Action asked, params string[] args). It runs MountManager.Program.Start under WhileModal. On a RegistrationForm it calls asked only when asked is non-null, then clicks LaterButton. That one signature covers all three callers: Ui.Start(null), Ui.Start(null, "/tmp/disk.img") and Ui.Start(() => asked = true). Stop will call StopBanner on LeftBannerPanel, then dispose the container and MountManagerLoader. Item finds the MenuStrip in toolStripTopPanel and searches the top-level items' drop-downs for matching text. The settings file keeps its own Start wrapper because it also shows the window and waits for the C: row, but its body becomes Ui.Start(null). The file also needs usings for dorlafen.Controls.Forms and mm.GUI, probably for ContainerForm, RegistrationForm and MountManagerLoader.

Test coverage stays the same. The demo test still asserts that asked fired. The argument test still checks that "/tmp/disk.img" reaches text_path. The IPC test now passes null instead of an empty lambda, so the null check in Start is what that call relies on.